When a normal scene is pushed while an AlwaysTopAbsolute scene sits at the top of the stack, the normal scene lands above it. AlwaysTopAbsolute scenes should stay above newly added normal scenes, just as AlwaysTop and Modal scenes already do.

In the default branch of the insertion logic, I start at the end of normalScenes and walk the index back past any trailing entries whose Mode is AlwaysTop or Modal. The new normal scene then goes below that block, so with [B, N, T, M] it lands at index 2. AlwaysTopAbsolute is not part of that check. When the last entry is an AlwaysTopAbsolute scene, the loop stops right away, and the normal scene is inserted above a scene that should stay on top.

The smallest fix is to add Mode.AlwaysTopAbsolute to the loop condition and update the comment to match. I keep the trailing-block walk as it is rather than changing how scenes are ordered elsewhere. I should still check whether other branches, such as AlwaysTop or Modal insertion, need to skip AlwaysTopAbsolute too. Tests should cover a normal push with only AlwaysTopAbsolute on top, and a mixed trailing block like [B, N, T, A], to confirm the normal scene ends up just below the whole block.